In the crash-flash code of a scene, the variable `timeElapsed` actually holds the time left in the 500-unit window after the player's last crash, not the time elapsed since it. Rename it so the name matches what it stores and readers are not misled about how the flash fades. Behaviour stays the same.

The scene computes `stage.Player.LastCrash + 500L - stage.Timer.TotalTime` and stores it in `timeElapsed`. If the value is positive, it sets `damage` with `GameMath.Interpolate(0, 1, value / 500f)`. Afterwards `damage` is forced to 0 whenever `stage.IsInPlayableState` is false. The comment above it already describes the value correctly: a crash 200 units ago gives 300, which puts the flash at 0.6. So the number shrinks as time passes. The name says the opposite, and a reader might think the fade runs backwards.

I'm renaming the variable to `flashTimeLeft` and changing nothing else. I'm not inverting the formula to fit the old name. The remaining time feeds straight into the interpolation, and turning it around would only add a subtraction. The sign check still catches the case where the crash is more than 500 units old. This belongs to a wider naming cleanup across the scenes and sections. The rename needs no new test, though a check that a crash 200 units ago gives 0.6 would still pass.